The Job 7 scene tests follow each kind of battle from the place where it starts to its end window and back. They already cover labels such as the PvP building, but three entry paths have no coverage: another player's ship on the region map, an attack from a running tournament's info window, and a clan war fought on its own sea. Each of these needs a test. The test should show that the battle has the right type and that the game returns to the right place afterwards. For a tournament, the player's count must also be updated once the battle finishes.

The helper `fight(BattleType type)` confirms the warning about a team short of three, waits for `BattleEndWindow`, checks `BattleController.instance.battleType`, and closes the window. It then always waits for a `RegionPresenter` and the `SceneObjectLabels/enc_cove` label. That suits every battle that begins on the region map. A clan war battle is different: it ends back on the sea of the war, where a `GameGUI.ShipBattle` is present and the region is not. With the current helper the final wait can never succeed for a clan war.

I will give `fight` an optional `Func<bool> returned` and fall back to the current region check when it is null. This leaves every existing caller unchanged. I could write a second helper just for clan wars, but it would repeat the warning, end window and type assertion, and the only difference is the destination. A predicate keeps that difference in one argument. I should check that `System` is imported so that `Func` resolves.

The PvP ship case fits the existing `variant` helper. It takes the label id `pvp_ship_region_1_1002`, the `BattleWindow (PvPShip)/_fightButton` path for both taps, the affordable auto-battle button, and `BattleType.PvPShip`.

The tournament case needs setup. The test first pushes `tournament_result.json`, waits for a new child in `GlobalCanvas/notificationQueue`, and clicks it. Only then does it push `tournament_start.json`, so the game is probably in a settled tournament state before the new one starts. It waits for the first user row's `_attackButton` in `TournamentInfoWindow`, taps it, and starts the auto battle from `BattlePrepareWindow`. After `fight(BattleType.Tournament)` it asserts that `tournaments.available.tournament_1.users.1001.count` in the player data equals 3. That pins down that battle_finish brings the tournament state back with this battle counted. Waiting for the end alone would not catch a missing update.

The clan war case is the most timing-sensitive. Pushing `clan_war_start.json` makes `_clanWarBtn/clanWarButton` appear. Tapping it should open the sea, and a tap on `ShipBattle` starts the search. After `clan_war_match.json` is pushed, both ships sail to their meeting point, and a tap opens the prepare window only once they are there. So I put the click inside the `runUntil` predicate and repeat it until the window appears. I don't guess a delay. After the fight I pass a predicate that waits for a `ShipBattle`. Then I tap `statsPanel/backButton` and wait for `enc_cove`, which shows the sea returns to the region.

The sailing ships need changes elsewhere. `BattleShip` moves its transform directly, but its `GameGraphics.Buoyancy` probably keeps holding the ship at its old spot. So on every placement, step and stop, the ship must pass its new position and yaw to the buoyancy, the way a ShipAgent does. The `ShipBattle` scene roots also need to list the actual `ship_1` objects under the friend and foe pools instead of the pool transforms, so the scene check sees the ships. Together these tests should pin down three things for each new case: the reported battle type, where the game returns, and, for the tournament, the updated count.